The optional timeout argument on the server API client's constructor is misleading. Its name suggests it limits every request the client makes, but downloads are never cut off by it. Callers should be able to tell from the name alone that it only replaces the default timeout for API calls.

Right now the constructor takes a nullable `timeout`. It builds `_http` with `timeout ?? DefaultApiTimeout`. It builds `_downloadHttp` separately with `Timeout.InfiniteTimeSpan`, so that only the cancellation token stops long transfers. A caller who reads just the signature would reasonably assume that `timeout` also bounds downloads, and it does not. One option is to make the value apply to downloads too, but that would undo the deliberate choice in the comment that transfers must not be cut off at the API timeout. The other is to leave the name and rely on documentation, which is easy to miss. Renaming the parameter to say it overrides the API default, with null still falling back to `DefaultApiTimeout`, keeps the behaviour and fixes the misreading.

The behaviour stays the same. Positional callers are unaffected. Any caller that passes the argument by name as `timeout:` stops compiling, so I need to search the project and update those call sites. A test should check two things. First, a supplied value sets the API client's timeout, while a null value gives `DefaultApiTimeout`. Second, the download client stays at an infinite timeout in both cases.